On the example pool tables, a ball rolled into a corner pocket close to the jaw can slip out between the pocket and the jaw and leave the table. Every ball sent at a pocket from anywhere across its mouth should either drop in or stay on the table.

The example builds the collision meshes. Straight cushions go into "straight", jaw pieces into "corners", and pocket squares into "pocketCenters". The side pockets are squares of 0.075 centred at x*(w+0.035). The corner pockets are squares of 0.08 centred at (x*(w+0.015), y*(h+0.015)). A corner square of that size probably leaves a thin gap where a ball can touch the jaw next to it and still not reach the pocket. That ball escapes past the table edge instead of dropping. The fix I'll use is to grow the corner squares to 0.085 so each one reaches any ball touching the jaws beside it. I'll leave the jaw geometry alone because that would change how balls rebound. The side pockets keep 0.075 unless the test shows they leak too. I'll add a comment saying what the pocket size must cover.

The test should load both the "table" and "tableLarge" pool games. It fires the cue at one corner pocket along the left cushion, from offsets of 0.03 to 0.1 across the mouth. It fires at a side pocket across the table over a similar sweep. The other balls are placed out of the way near the far end. After every ball comes to rest, each one left in sim.tableBalls must lie strictly inside |x| < w and |y| < h.